The XAudio2 statistics status bar is unreliable about what it shows. When the items are first listed, each one shows the control's DataContext rather than its figure, and it keeps doing so until that figure changes. A statistic that never changes is never shown at all. Turning an item on from the menu leaves it blank until its figure next moves, and turning it off leaves the stale text in place for the same reason. The status bar should show each enabled item's current figure as soon as it is listed or switched on, and blank an item as soon as it is switched off.

Each StatusBarItem is created with a boxed copy of its figure in DataContext and Tag, and with Content set to this.DataContext. None of these follows later changes. The only code that writes the real text is stats_PropertyChanged. It finds the item whose Uid matches e.PropertyName. If the item is enabled, it sets Content to "[ Uid value ]" from GetMyValue, and if the item is disabled it sets Content to null. So the text is only ever right after a PropertyChanged for that figure. The existing comments already admit this: a newly enabled item shows nothing, and a disabled one is blanked only when its figure next changes. The menu handler flips IsEnabled (TickOn is always true, so it is a plain toggle) but never refreshes Content.

The simplest fix is to send the refresh through that same handler rather than write Content in several places. After each item is added to StatusBarItems, I call NotifyPropertyChanged(item.Uid). After the menu toggle, I call NotifyPropertyChanged(StatusBarItem.Uid). The Uid strings are the property names, such as "ActiveSourceVoiceCount", so stats_PropertyChanged picks the matching item and builds the text, or blanks it, from the current figure. Building the string inline in the menu handler would duplicate the formatting and the GetMyValue lookup. I still need to check that NotifyPropertyChanged raises the event that stats_PropertyChanged is subscribed to, and that the subscription is in place before the add loop runs. If it is not, the first refresh is lost.

A side effect is that other listeners to these property names will also get these extra notifications. They should be harmless, but I will look for such listeners. The comments in the creation block and in the handler need to describe the new timing. A test should check three things: an item whose figure never changes shows "[ Uid value ]" right after the items are listed, enabling an item shows its figure at once, and disabling it sets Content to null at once.